When a serialized contact string is parsed back into a contact item, most field values come out wrong. Each segment starts with a field tag, but the value that ends up in the property is not simply the text after that tag. Depending on how the tag lengths line up, the value is cut in the wrong place or the parse throws. The LastModificationTime field can also fail to parse as a date. Every field should receive exactly the text that follows its own tag, so that contacts survive a round trip without losing or damaging data.

The parsing loop walks over the segments of the input. It checks each segment, `temp`, against a long else-if chain of `StartsWith(strName[k])` tests, with k running from 0 through 59. Each test routes the segment to one property of `item`, from FullName to TTYTDDTelephoneNumber. That part of the routing is right. The value itself, though, is always taken as `temp.Substring(strName[i].Length)`. So the amount cut off the front depends on the loop variable `i`, not on the tag that actually matched.

That is the whole bug. `i` indexes the segment being processed, and it has nothing to do with which tag fits that segment. When `strName[i]` is shorter than the matched tag, part of the tag leaks into the value. When it is longer, real characters are dropped. When `strName[i].Length` is longer than `temp`, Substring throws. I also can't assume that `i` stays inside the bounds of `strName`, so indexing it might fail by itself; that still needs checking against how the loop is bounded. For LastModificationTime, a wrong offset hands garbage to `System.DateTime.Parse`, which then throws a FormatException.

The fix is to make every branch cut off the length of the tag it just tested. The FullName branch uses `strName[0].Length`, the Subject branch uses `strName[1].Length`, and so on up to `strName[59]`. I thought about folding the whole chain into a loop over tag indices, or a table of tag-to-setter delegates, since the repeated shape invites that. But the properties are distinct members of `item`, and one of them needs DateTime parsing, so a table would bring in a dispatch mechanism for little gain. Keeping the chain and correcting only the index in each branch makes the change easy to check line by line and leaves behaviour untouched except for the offset.

Branch order still matters, and it stays the same. Because this is an else-if chain on StartsWith, a segment goes to the first tag that is a prefix of it. If one tag is a prefix of a later one, the later tag can never win. That is an existing property of the chain and I'm not changing it here, but it is worth keeping in mind when testing. The comments above the chain say segments that match no tag are skipped and that a repeated tag overwrites the earlier value. Both still hold. An empty value after a tag now gives an empty string rather than an exception. An empty or badly formatted date after the LastModificationTime tag will still make DateTime.Parse throw, which is the same as before for bad input.

Nothing else needs to change. Every correction sits inside this method, and the set of tags and properties stays as it is.

A test should serialize a contact with distinct, recognisable values in several fields whose tags have different lengths. It should parse the result and assert that each property equals its original value exactly, with no leftover tag characters and no dropped leading characters. LastModificationTime should round-trip to the same DateTime. A case where a segment's position differs from its tag index would have failed before, so it pins the fix. Another case should feed a tag with an empty value and expect an empty string. A segment matching no tag should leave every field at its default.